Each of the trade license test classes (filter codes, detail types, license types, fees and others) carries its own copy of the same plumbing: an applet host field, a Run helper that feeds command lines to the host and collects the output, the process manager tree name, and lookups for stored records and access groups. The copies have started to drift, and every new test class repeats them. The test classes should share one common set of helpers, and each should keep only what is specific to it. The tests themselves must behave and assert exactly as they do now.

Today FilterCodeTests creates its own AppletHost in a field and defines a private Run that executes each line on the host. It joins each line's output with "\n" and appends a trailing "\n". It also declares a constant Tree set to "trFilterGroupTree", which it uses throughout to build the expand, select and menu commands for the filter group tree. DetailTypeTests, LicenseTypeTests and FeeTests each have the same host field and the same Run body word for word. They also each declare their own Tree, set to "trProcessManagerTree". Around that they have near-copies of helpers: a Stored lookup by key, GroupUnder or HasGroup for access groups, ItemsOf, and the opening sequence that creates Hawker with the APPLIED milestone.

I am moving the shared parts into one base class, HostTests, that every test class derives from. That base owns the host and Run, and probably the process manager Tree, a LicenseTypes path prefix, a generic Stored<T>, GroupAt by path, ItemsOf and OpenWithHawkerAndApplied. I could instead write a static helper class and pass the host around. But every call site already calls Run and reads Tree unqualified, and inheriting keeps all of them as they are.

For FilterCodeTests the move is almost entirely deletion. The class derives from HostTests, and the private host field, the Run method and the using for Welririx.UI.Web go away, because nothing here names AppletHost any more. The one real conflict is the name Tree. The base probably exposes Tree as the process manager tree. Keeping a private Tree here for a different tree would hide the inherited member, which draws a compiler warning unless it is marked new. It would also leave two meanings of Tree in one class, which is easy to misread. So I rename the local constant to FilterTree and update every command that used it: CreateGroup, the group create and modify checks, the code linking test and the popup test. Manager and Popup stay as they are.

Two behaviours have to survive the move. First, xUnit builds a fresh test class instance per test. As long as the host in the base is an instance field initialised per object, each test still starts with its own host, and state cannot leak between tests. I need to check that the base does not make it static. Second, the output format of Run must match byte for byte. The popup assertions depend on it, for example "grid gFilterCodePopup: 1 row(s)\n  gcCode=RETAIL", so the base has to keep joining with "\n" and adding the trailing newline after each line.

The other test classes need the same treatment. DetailTypeTests swaps HasGroup for checks against GroupAt being null or not. LicenseTypeTests drops GroupUnder and its hard-coded group key in favour of paths under LicenseTypes. FeeTests drops its own OpenWithHawker and Stored. Other test classes that carry their own host and Run should probably be moved over too, and I still need to look for any that define a member the base now provides.

No new assertions are needed. The existing facts are the check: FilterCodeTests must build without hiding warnings and pass unchanged. That covers the group tree roots, duplicate group names, the modify and delete flow, the linked code grids and the three popup queries. The suites of the other converted classes must pass as before as well.